Importing XML into the database goes wrong in several small ways. A child object read through a nested query gets its property filled from the parent's reader instead of the child's. Rows saved for array properties compute missing primary key values using the parent table's column types. When a key is completed from a matching row, the key names skip the usual naming treatment. The max-value lookup uses the wrong column's type. When a string or byte column has to grow, the new width ignores the incoming value's length, so it can still be too narrow. The import should store correct, complete data.

Each of these problems comes from passing or indexing the wrong thing. In the nested-read branch, after `childDbDataReader.Read()` succeeds, `ProcessPropertyOrField` is still given `dbDataReader`, the parent reader. The child row is read and then ignored, so the field is filled from whatever row the parent reader happens to be on. It should be given `childDbDataReader`. That reader is closed right after this call, so the switch does not change how long it lives.

In the array-property save loop, `tableName` already names the child table, and `fieldNames` is taken from `SchemaUtility.Metadata[tableName]`. But `CompletePrimaryKeyValues` still receives `fieldTypes`, which belong to the outer table. I will read the child table's types once with `SchemaUtility.GetSchema(tableName, ...)`, before the loop, keep only the types output, and pass those in. That keeps names and types from the same table. The other option would be to reload the outer `fieldTypes` variable, but that would quietly affect any code after the loop that still relies on it. `tableName` is reassigned by `SaveToDatabase`, so I will check that it still names the child table each time through the loop.

Inside `CompletePrimaryKeyValues` there are two more faults. When a match is found, the keys are added with a hand-written upper-case check. The rest of the code goes through `ValuesAdd`, so I will call that too, so any extra handling there also applies here. The max-value lookup uses `fieldTypes[i]`, where `i` is the position in the key list, but `fieldTypes` follows column order. The nearby comment even admits the mismatch. The correct index is `index`, the column position found by name, which is also used for the next value further down. I will rewrite the comment to say so. I will also check that `index` is always set before that line runs.

`EnsureFieldSize` rounds the column's current `MaxLength` up to the next multiple of `m_StringSize`. That only grows the column up to the next step. A value much longer than that still does not fit. The width should come from the new value's length instead: the byte count for `byte[]` values, and the length of `DbConvert.ToString` for anything else. I will update the summary's example to describe a value of length 30 rather than a column width of 30. A null value probably gives an empty string and a width of one step, which is harmless.

Tests should cover four cases. First, a nested child object whose fields differ from the parent's. Second, an array property whose child table has key types different from the parent's. Third, a table with several key columns whose key order differs from its column order. Fourth, saving a string more than one step longer than the current column width, checking that it is stored in full.